The bill response class in the remote settle mode bridge is laid out differently from its sibling request and response classes. Its fields sit together in their own block at the top, away from their properties. Its accessors are spread over many lines. Its reflection-based mapping method is written as long single lines inside a region named after IMapFrom. I want it brought in line with the layout the rest of the namespace is moving to, so the family reads the same and diffs stay small. Mapping behaviour must not change at all.

RemoteStationBillResponse has four backing fields, _amount, _confirmation, _currency and _paymentMode, grouped in a Fields region. Below them sit the four public properties, each with accessors spread over several lines, and a MapFromSource method. All of that lives in a region called "Implementation of IMapFrom". MapFromSource returns at once on a null source. Otherwise it uses InvokeMember with BindingFlags.GetProperty to read each of Amount, Confirmation, Currency and PaymentMode from the source, and writes it back through InvokeMember with BindingFlags.SetProperty. Confirmation is the only one with an explicit cast to Confirmation. The other three values are handed over as object, and the property setters have to accept them.

Nothing is functionally wrong here. The problem is that the class follows an older layout, while RemoteStationList, TerminalRequest, SendPrintRequest and the large card-data class next to them are being moved to a shared shape. That shape puts each private field directly above its property, uses tab-indented accessors, and writes the mapping calls with `GetType().InvokeMember(...)` broken across lines, with an empty `new Object[] {}` argument list. If this class stays in the old form, anyone comparing the classes has to read past layout noise to see the real differences between them.

I'll follow that shape, not some other cleanup the code might invite. One option is to collapse the four reflective calls into a loop over property names. Another is to replace reflection with typed assignments from a cast source. Either would change behaviour: which exceptions get thrown, and whether Confirmation keeps its cast. Both would also make this class the odd one out again. The point is consistency with the siblings, so the body of MapFromSource stays four explicit InvokeMember pairs in the same order: Amount, Confirmation, Currency, PaymentMode. Each field moves next to its property, with compact accessors. The properties go in a region simply called Implementation, as SendPrintRequest does. MapFromSource moves into its own region named for IRemoteStationBillResponse.

The edge cases are the ones I must not disturb. A null source must still return early and leave every property as it was. The Confirmation value must still go through the `(Confirmation)` cast, so a source whose Confirmation can't be unboxed still throws InvalidCastException, as before. Amount and PaymentMode must still be passed uncast, so a source with an incompatible type keeps failing in the setter just as it does today. The comments that described these points are being dropped to match the sibling files. The behaviour they described has to survive unchanged.

Writing `new Object[]` needs `using System;`, which this file doesn't have yet. I'll add it after the existing using for ZENRIVAN.Terminal.Link.Bridge.COM. System.Reflection is already imported, so BindingFlags resolves. The Confirmation type still comes from the Bridge.COM namespace. Other classes in this namespace that aren't touched here probably need the same pass later, and that's worth checking.

A test should pin down that behaviour is unchanged. Mapping from a source with known Amount, Confirmation, Currency and PaymentMode values should copy all four exactly. Mapping from null should leave previously set values intact. A source whose Confirmation property returns an incompatible value should still throw.